Key codes sent as a single byte over the TCP link don't reach the projectors. Byte 13 is the UNHOLD key, but it gets trimmed away as a line end. Bytes above 127, such as 160 for LampModeNormal, come through garbled. Single-byte keys should map to their commands like any other key.

Today the receive loop turns every read into text with Encoding.UTF8.GetString. A lone byte above 0x7F is not valid UTF-8 on its own, so the decoder probably gives a replacement character and the key lookup never matches. In the command handler, TrimNewLine strips the string before anything else runs. A lone "\r" then comes out empty and hits the early return. So both the decode path and the trim drop real keys. I'll fix both: when exactly one byte arrives, I cast it straight to a char, and I skip the trim when the whole command is "\r". Multi-byte reads still go through UTF-8 and framed "!" commands are untouched. Special-casing only the exact lone CR keeps trailing CR/LF stripping on normal lines.

The sibling bridges need the same fix. One uses lone CR as UNBLANK, and the AVR one uses lone LF as the lamp-off key. I should also check that the key table really keys on (char)byte values. One edge case: if a single key arrives in the same read as other bytes, the bytes==1 check won't fire and that read still goes through UTF-8. Tests should write byte 13 and byte 160 to the client stream. They should assert the answers "COM3:000" and that the projector's power state toggles.